Buttons added to the fast-button control after it is already placed on a form do not get their hotkeys. Pressing the key does nothing, and later hotkey or description changes on those buttons are ignored. Late-added buttons should behave like ones present from the start.

When a button is added to the collection, the handler only subscribes to AppearanceChanged and RectangleChanged and then invalidates. The hotkey is probably registered somewhere else, likely once the control gets its parent, and that walks the buttons that exist at that moment. A button added afterwards never reaches AddKey, and nothing listens for its HotKeyChanged or DescriptionChanged. I will fix it at the add point, guarded by this.Parent != null. While the parent is still null, the parent-attach path presumably picks the button up, so skipping it here avoids registering it twice. I still need to confirm that path subscribes the same handlers.

The registration should match whatever the existing code does. Skip HotKey == Keys.None. Route the key through DispatchHotKey. Label it with Text, or with Description when Text is empty. Subscribe btn_HotKeyOrDescriptionChanged to both change events.

I also need to check removal. It should unsubscribe these handlers and drop the key, or removed buttons will leak or keep firing.

A test should parent the control, add a button with a hotkey, press the key and assert that the button's action runs. It should then change the hotkey and confirm the new key works. A button added before parenting should be registered exactly once.